GameInstance still checks for a campaign play mode that the current GamePlayMode enum probably no longer defines, so it no longer compiles alongside the other enum renames in the project. In quick play and in the non-routine default mode, the game should still start the in-game timer, save result data and show the end-game message.

Right now GameInstance gates three things on the play mode being QUICK_PLAY or CAMPAIGN: starting mUi's timer with inGameTime, calling SaveResultData with the drill id, score, calories and game time once results are reached, and starting the ShowEndGameMessage coroutine after the bonus is added. Other files are moving to the project's current enum names (InputStyle.NUNCHUK, WiiDevType.NONE, DrillID.BalPinball), and GamePlayMode probably has NONE where CAMPAIGN used to be. I'll swap the second operand in each check to GamePlayMode.NONE and keep QUICK_PLAY. I won't add a third mode or invert the test into "not ROUTINE", because that would silently pull in any other modes.

ROUTINE keeps its own path and stays out of all three branches. I still need to confirm that NONE really is the mode set where campaign-style play used to be set. Tests should check that the timer starts, results are saved and the end message appears in QUICK_PLAY and NONE, and that none of these happen in ROUTINE.